The player harness sets up the shearing and pressing scenes differently from the real scenes. The cutter starts off to the side instead of near the sheep, and the pressing machine's sounds and dust never start. Wool tests should see real scene behaviour.

Today the shearing setup places the cutter sprite at x 10, y -1.677. A new wool test releases the cutter after moving it away and expects it back between 3.03 and 3.25. That only makes sense if the cutter's home is near 3.04, where the real scene puts it. I'm changing the coordinate rather than loosening the assertion, because the harness should mirror the scene.

In the pressing setup, the real scene has gasLeakSound, machineSound, rushAirSound and the dust particles running from the start (play on awake). The wool_pressing script only stops them. Sounds and Particles probably just create the components, so nothing is playing and "it stops later" can't be checked. I'll start each one explicitly before the script attaches, and add a comment explaining why. The pressing test should pin this down: rushAirSound is playing after about 7 seconds, and the machine sound and the wool1_p particles have stopped by about 10.